When the node pool's Reset runs while its canvas or a parent object is hidden, the white and black music nodes stay switched on, and they reappear as soon as the canvas is shown again. Reset should return every node to the pool no matter whether its parent is visible.

At present Reset walks _WhiteNodeObjectList and _BlackNodeObjectList and deactivates each node only when activeInHierarchy is true. That flag is false whenever any ancestor is inactive, so under a hidden canvas every node looks inactive and is skipped, even though its own active flag is still set. When the canvas is shown again, those nodes come back as if they were still in use. The check I want is on the node's own state, activeSelf, which is exactly what SetActive(false) changes. Calling SetActive(false) on every node with no check at all would also work, but keeping the guard avoids calls on nodes that are already off.

The list sizes stay the same, as before. I also update the summary to say that Reset works under a hidden canvas. A test should build nodes under a parent, deactivate the parent, call Reset, then reactivate the parent and check that activeSelf is false on every white and black node.